The part configuration form subscribes to changes of the host link button's expanded state and never unsubscribes. The window and its view model probably stay in memory after the form closes. The subscription should end when the form closes.

Right now I subscribe to IsExpanded changes on hostLinkButton through DependencyPropertyDescriptor.AddValueChanged, using an inline lambda. The handler calls ensureHostLinkSettingsLoaded whenever the button becomes expanded. DependencyPropertyDescriptor probably keeps a strong reference to the handler. That lambda captures hostLinkButton and the loader, so closing the form doesn't release anything. And because I never kept the delegate, I have no way to pass it to RemoveValueChanged.

So I'll store the handler in a local EventHandler, register it, and hook shower.Form.Closed to remove that same delegate. Closed is the right moment: the button is no longer in use, and the form exists at the point where I subscribe. I'm not switching to a weak-event approach, because a single paired unsubscribe is all this needs. The IsExpanded binding that follows stays as it is. A test should confirm that expanding still triggers loading while the form is open, and that after Closed, changing IsExpanded no longer calls ensureHostLinkSettingsLoaded.